On the date axis under the grams, year/month labels overlap when a month change falls on neighbouring dates. For example, 01/31 followed by 02/01 prints "2026/01" and "2026/02" over each other. Each month label should stay readable and not collide with the one before it.

PaintDate walks m_dateList and draws a blue "yyyy/MM" label wherever the month differs from the previous date, and for the first date. Each label is placed at x - 7, where x comes from the per-slot centre computation. It ignores how wide the previous label was. When a month boundary falls between two adjacent slots, the slot spacing is probably far smaller than the label's width, so the two strings overprint.

I want to keep the running right edge of the last drawn month label. Each new label then starts at its usual x - 7, or at that edge if the edge is further right. The edge after drawing is the label's left plus MeasureString width plus a small gap. I prefer this to skipping labels or changing the font, because every month is still named and placement is unchanged when there is room. I start the edge at zero so the first label behaves as before. A test should check that labels for consecutive month-change dates do not overlap and that spaced-out labels keep their old positions.